The ellipse-measurement editor, UI_FindElipse, exposes several of its public controls under placeholder names such as numericUpDown1, numericUpDown2, textBox2, checkBox1, linkControls1/2 and cNumeric1–5. The tool code, the tool-tree code and the tests all refer to these names, which makes it hard to tell which control holds the caliper score, ignore count, centre X and so on. I want every one of these fields named after what it represents, with no change in behaviour.

UI_FindElipse declares public fields that other code reaches into directly. The FindEllipse tool writes minScore, caliperWidth, ignoreNum and displayCircleCenter into them in LoadForm. It also reads DataType and sets Text on the two link controls. The tool-tree code sets the link text before it shows the editor, and the tests assert on the fields by name. Only the Chinese labels and trailing comments say what numericUpDown1 or cNumeric3 mean. I want the names to follow the existing tbx_/ckb_/cbx_ convention: tbx_minScore, tbx_caliperWidth, tbx_ignoreNum, ckb_displayCircleCenter, linkControl_image, linkControl_pose, and cNumeric_centerX/centerY/angle/length1/length2 for the result readouts. I am keeping them as public fields rather than wrapping them in properties or accessor methods, because every caller already touches them directly. A pure rename keeps the change mechanical.

Every use has to move in the same step, or the build breaks. That covers the field declarations, the constructor wiring including the SelectionChangeCommitted lambdas, the tool's LoadForm and image/pose lookup, the tool-tree editor opener, and the tests. I should also search for any remaining use of the old names, such as the cNumeric readouts wherever results are written, since I haven't checked every reference yet. The existing tests should pass unchanged in meaning. They check the default editor values (0.5, 20, 2) and the run result against expected centre and length values within ±1.